Scenes built from the host's scene table have no UI root that matches the game's. The game finds its UI root object by the name "NGUIRoot" and expects UI root and scaling components on it. Today each scene only gets a bare camera root, so those lookups fail. The tutorial scene is different: its UI root goes by another name and should be modelled that way, so tutorial-specific root handling behaves as it does on a device.

Right now WithCamera walks every scene in Table and appends one root holding only UICamera. Because the engine names a root object after its first component, that root is called "UICamera". Code that looks up "NGUIRoot" finds nothing, and there is no UIRoot or UIRootScale on it. The table holds only component types, with no separate name field. So rather than add a naming channel, I'll add an empty NGUIRoot MonoBehaviour and put it first, followed by UIRoot, UIRootScale and UICamera. The name then comes from the existing convention, and the table's shape stays the same.

The tutorial scene needs its own root of UIRoot and UICamera, without NGUIRoot. Its root will then be named "UIRoot", which matches the note about MenuButton.RootObject. Exactly how that property resolves the root still needs a look. WithCamera must then skip any scene that already has a root containing UICamera. Otherwise the tutorial would get a second camera root and two tap sources. That check needs System.Linq.

A test should pin down three things. Each ordinary scene has exactly one UICamera root, named NGUIRoot and carrying UIRoot and UIRootScale. The tutorial has exactly one UICamera root, named UIRoot, and no NGUIRoot object. Scene names still match case-insensitively.